Several methods take a bool parameter whose name suggests a meaning (from_menu, from_ad, from_plane) that the bodies never use. Readers may assume the flag changes behaviour. The parameter names and docs should make clear it does nothing, without breaking any callers.

In levels, next_mission and goto_tavern each take a bool named from_menu. Neither body reads it. next_mission just advances mission_index modulo missions.Length and calls start_mission. goto_tavern skips a tavern entry that comes next in the list and then starts the tavern. The name implies that calls from the menu behave differently, which is misleading. The same pattern shows up in zone_lables.race_final (from_ad) and pool.get_airbox (from_plane). Dropping the parameter entirely would change the signatures. That could break callers, and probably any event or message wiring that binds by parameter count, so I'd rather rename it to unused and keep the shape.

For next_mission I also add a note in the summary that the flag is false at every call and changes nothing. I still need to check that every call site really passes false. Behaviour is unchanged, so a test only needs to confirm that the mission order and the tavern handling are the same for both flag values.